The range helpers in TimeFramePickerUtils, such as GetLast7Days, GetLast30Days and GetLast365Days, return unnamed tuples. Callers have to use Item1/Item2 and remember which end is the start. The returned values should carry meaningful start and end names so call sites read clearly and order mistakes are less likely.

Right now GetLast7Days, GetLast30Days and GetLast365Days each return a bare (DateTime, DateTime). Inside, they build endDate from DateTime.Today.ToLocalTime(), take startDate as endDate minus 7, 30 or 365 days, and return (startDate, endDate). That order exists only in the local variable names. Once the tuple leaves the method, it is just Item1 and Item2. I'll name the tuple elements startDate and endDate in each signature. That keeps the type and the calling convention as they are: existing positional deconstruction and Item1/Item2 access still compile. Returning a new struct or record would force every caller to change and isn't worth it for a pair of dates. Any other helpers in this class that return unnamed tuples should get the same names for consistency. That still needs a look.

Separately, I'll update call sites that use Item1/Item2 to use .startDate/.endDate, which are probably in other files. A test should pin down that startDate comes before endDate and that endDate is today at midnight. It should also check that the gap is 7, 30 or 365 days, so the names and the actual order can't drift apart.